The multiplayer avatar prefab that the menu scene builds is a bare shell. It has an outfit script and an mpplayerscript, but no body colliders, head or prone-head anchors, mass, animation or characters. Remote players are spawned from this prefab, so they cannot be hit, animated or positioned the way the game expects. The avatar should come out complete, built the same way as the local player.

The menu scene's multiplayer setup creates the "MPPlayer" prefab by adding a plain playermodeloutfitscript and an mpplayerscript, then a name tag. Everything mpplayerscript reads is left to the generic filler. That includes CBody, HeadCollider, cols, THead, TProneHeadPos and the body-radius bounds. The filler now resolves collider-typed fields to a component already on the owner, and it no longer invents a BoxCollider for them. So a bare avatar would end up with null colliders.

I wire these fields explicitly. CBody is a CapsuleCollider on its own "Body" child, which matches how the local player's body is now built. The head collider is a SphereCollider at 1.6 and the prone head at 0.4. The radii are 0.2 and 0.3, the same as the fpscontroller. I add massScript and an animation child. I use the shared Outfit helper so the prefab gets its two characters. I also drop the unused m2 local. A test should spawn a remote player and check that cols holds two non-null colliders and that the head transforms sit at the expected heights.